Two problems in the SOAP client wrapper. Configured timeouts in milliseconds get cut to whole seconds, so 2500 ms becomes 2 seconds and anything under 1000 ms becomes zero. Disposing a client whose channel has faulted can throw and leave the old client in place, so a fresh client never gets created. Timeouts should keep their exact length, and disposal should always release the client.

Right now the send and receive timeouts are built with new TimeSpan(0, 0, 0, this._timeout / 1000). The integer division drops whatever is below a full second, so sub-second timeouts produce a zero-length span. I want TimeSpan.FromMilliseconds(this._timeout) instead. It keeps the full value, and it states the unit better than redoing the arithmetic by hand. The same _timeoutSpan feeds both SendTimeout and ReceiveTimeout, so one change fixes both.

Dispose calls Close no matter what. On a faulted channel Close throws, so the line that sets _soapClient to null never runs, and CreateClient keeps finding the dead client. I could wrap Close in a try/catch, but checking for CommunicationState.Faulted and calling Abort is the usual approach and avoids the exception in the first place. Close still runs in the other states. It could still throw in other cases, such as a timeout while closing, and that is worth a look later. Tests should check that 2500 ms becomes 2.5 seconds and 500 ms stays non-zero, and that disposing a faulted client leaves _soapClient null so CreateClient builds a new one.